When a user holds several roles that all link to the same activity, the permission check looks only at the first linked role it finds. If that role happens to be disabled, access is refused, even though another of the user's enabled roles grants the activity. Users lose rights they should have depending on role order. The check should keep looking past disabled roles and grant access when any enabled role links to the activity. Separately, one of the checks throws when called with a null user name. It should return a normal result instead.

Right now, in each of the three places that resolve a user's access to an activity, the loop goes through the user's role rows (`drowa2`). For each one it selects the matching `SecurityRole_SecurityActivity` rows by `SRSAAID` and `SRSARID`, and it breaks as soon as that selection is non-empty. The comment in the first method says what follows: only that first linked role is checked for being enabled, so a disabled first match ends the search. The outcome depends on the order of the user's roles, not on whether an enabled role grants the activity.

The fix is to make the break condition itself require the role to be enabled. I'll look up `SecurityRole` with `SRRLID` equal to the role id and `SRDSBL='False'`, and only stop on a role that both links to the activity and is enabled. I could instead gather every linked role and check each one after the loop. But changing the stop condition keeps the rest of each method as it is. The same edit goes into all three loops so they agree, and I'll rewrite the comment to match. If no enabled linked role exists, the loop runs to the end and `roleact` keeps whatever the last role produced. That could be a non-empty match for a disabled role. The existing enabled check after the loop probably still rejects that case, but I need to confirm it in each of the three methods.

Separately, the check near the `strFilter1` filter calls `sUserName.Replace` directly, so a null name throws. I'll treat null as an empty string. Then the `SUUSRNM` filter matches no user and the method goes down its existing no-user path. The other methods probably deserve the same look for null names. I'm only touching this one, so that still needs checking.

Tests should cover these cases. A user whose first linked role is disabled and whose second linked role is enabled gets access, in all three methods. A user whose only linked roles are disabled is refused. A user with a single enabled linked role still gets access. Role order should not change the result. A null user name should return the same result as an unknown user rather than throwing.